Several parameterized tests in the remote system management test suite carry extra cases that add run time and upkeep. Some of them probably exercise the same branch as a case that remains. I want each of these tests cut down to the cases that pin a distinct outcome. That covers the technical support report opening tests, the startup switch deployment mode test, and similar ones elsewhere in the suite. The behaviour under test should not change, and every remaining test should still read clearly from its summary.

`ReportThatCannotBeOpenedLeavesNothingBehind` is currently a theory with two entry sets. One is a report holding `system.json` plus an entry at `../escaped.txt`. The other is a zip with only `notes.txt`. The test always registers `escaped.txt` under the temp directory for cleanup, but that setup only matters for the escaping entry. I am turning it into a fact that writes the escaping entry directly, and narrowing the summary to match. The "zip that is not a report" path then loses its case here, so I still need to check whether another test expects `InvalidTargetRegistrationException` for it.

`ReportPathAndToggleAreChecked` keeps the `.ZIP` extension case, which expects `InvalidTargetRegistrationException`. It also keeps the toggle-off case, which expects `UnsupportedRegistrationException`. I am dropping the `.zip` case with a missing file. The summary still says only an existing file opens, so I want to confirm that the existence check is covered somewhere else, or at least note that this test no longer proves it.

In `StartupSwitchChangesAreAppliedOnlyInDeploymentModes`, `Request` (applied) and `Immediate` (not applied) remain, so both sides of the condition stay exercised. The `PersistentDeploy` case goes, even though the summary still names persistent deployment. I need to decide whether to reword that comment or accept that it describes the code and not the case list.

The same trimming is happening in the other test files. The technical report dialog test keeps only the `.zip` target. The manage-feeds error theory is removed. The image filter test drops the `Services` case. None of these edits touch production code, so the check is that the suite still passes and each surviving case hits a different branch.